In FilterPopup, the helper that opens the sort-by picker is named ClickBModelPicker, and its handler variable is called platformPickr. Neither name says what the code does. I want clearer names so the sort-by tap logic reads plainly. This is part of a wider naming cleanup across the app's pages and helpers.

FilterPopup's SortBy_Picker_Tapped calls ClickBModelPicker. That method checks whether SortByPickr.Handler is an IPickerHandler. The handler exists only once the picker is attached to a platform view. On Android it then calls PerformClick on the handler's PlatformView to open the native picker. The behaviour is correct, but the names mislead. "BModel" has nothing to do with sorting, and the reason for it is unclear. The pattern variable is named as if it were the platform view, when it is really the handler. I'm renaming the method to ClickSortByPicker and the variable to pickerHandler. This matches the same cleanup in EditProfileDetailsPage, where ClickUserRoleModelPicker becomes ClickCountryPicker.

The method is private, so the only caller to update is SortBy_Picker_Tapped. I'll still search the file to confirm nothing else refers to the old name. I'm keeping the null-handler guard and the ANDROID-only click exactly as they are. On other platforms the method still does nothing. No new test is needed; the build compiling is the check, and a tap on the sort-by picker should still open it on Android.